The program's log folder under the per-user Lorvarix/QCOM data directory is named "Logs", but it should be "QLog", where the event log files are expected to live. Separately, the per-unit data log, test results and coefficient file paths saved in QCOM-Config.txt do not round-trip reliably. A path that is empty is written as a bare key with nothing after "= ", and a path that is read back is taken from the parsed value instead of everything after "= ". Paths should survive a save and reload intact, and an unset path should be written in a clear form.

At startup the GUI builds generalUsePath from the ApplicationData folder plus "/Lorvarix/QCOM", puts QCOM-Config.txt there, and sets logDirectory to generalUsePath plus "/Logs", creating it on the spot. The event log files are meant to live in a "QLog" folder, so I only need to change that one suffix. Directory.CreateDirectory already runs on the new path, so nothing else in the startup sequence moves.

The per-unit config reader walks the file line by line and switches on the key. Numeric keys use `number`, and the three path keys, DataLogFilePath, TestResultsFilePath and CoefficientFilePath, assign `value` straight across. I haven't traced how `value` is split out of the line. It is probably a single token, or trimmed, which would be wrong for a file path that can contain spaces or other characters the tokenizer treats specially. For these three keys I take the text after "= " on the raw line through QCOM_ReadFilePathFromLine(line, "= "). That way the whole path comes back as written. I keep the numeric keys on their current parsing because they have no such problem.

On the writer side, the three path lines are currently appended as "Key = " plus whatever the field holds. When the field is null or empty, the line ends right after "= ", and that is awkward for a reader that expects text there. I write "None" when String.IsNullOrEmpty is true and the path otherwise. The other unit fields are written as before. I could instead skip the line entirely when the path is empty, but then the reader sees an incomplete unit block. An explicit placeholder keeps every unit block the same shape.

The edge case I have to check is the reverse direction. After reload, "None" must not turn into a real file path called "None". I still need to look at QCOM_ReadFilePathFromLine to confirm it maps "None" back to an empty string or an equivalent unset state. If it doesn't, the data log and test results code would try to open a file by that name. A path that really contains "= " would also be cut at the first occurrence, which is probably acceptable.

The tests reference the log folder by name, so the EventLogText helper has to look in "QLog" instead of "Logs". It also makes sense to cover deleting event logs. In expert mode, with an older QCOM-EventLog file planted beside the live one, running the delete-all-event-logs menu handler should leave exactly the current eventLogPath in that folder. A round-trip test for an empty path and for a path containing spaces would pin down the config change too.